The effect-type constants for Volume Wave and Pitch Shift each exist under two spellings: the underscored FX_VOLUME_WAVE and FX_PITCH_SHIFT are only aliases for FX_VOLUMEWAVE and FX_PITCHSHIFT. The effect editor form and its tests use the underscored aliases, while the rest of the set uses single names. Two names for one value invite confusion and drift. The aliases should go away so there is one name per effect type, used the same way in the editor and the tests. The editor must behave exactly as before.

Today the effect utilities class defines FX_VOLUME_WAVE as equal to FX_VOLUMEWAVE and FX_PITCH_SHIFT as equal to FX_PITCHSHIFT. The values are identical and only the spelling differs. The editor form relies on the underscored names throughout. Loading an effect sets lbParmRange1 from FxEffectVolumeWave.WaveTypeNameGet. The play-setup switch builds a VolumeWaveSampleProviderBRIRIBEX, or a PitchShifterSampleProviderBRIRIBEX over volumePanSamplr. The value-changed switch pushes WaveType and PitchFactor into those providers. The reset handler saves ParmFlt1 across aFxEffect.Reset() for volume wave. UIWarnToStopPlay and UIWarnHighLowError gate their warnings on the volume-wave type, and the auto-name button builds "Volume " plus the wave type name.

The problem is not a runtime bug. It is the duplicate naming. With two names for one value, a reader has to check whether they are the same thing. A future edit could also put both spellings as case labels in one switch, which the C# compiler rejects as a duplicate case value. The other effect constants, such as FX_EQ, FX_DISTORTION and FX_ADSR, have only one name each. These two should match that.

I have to choose which spelling survives. The aliases are defined in terms of FX_VOLUMEWAVE and FX_PITCHSHIFT, so those are already the primary definitions. Keeping them and deleting the aliases is the smaller, more honest move. Going the other way would mean redefining the primaries and touching every caller of the single-word names elsewhere, for no gain. So every use in the editor switches to FX_VOLUMEWAVE or FX_PITCHSHIFT, and the two alias declarations are removed from FxUtils. The integer values stay the same, so all comparisons, switch arms and the comboBoxEffectType index mapping behave exactly as before.

Deleting the aliases makes the compiler find every remaining reference, which is the point. Any file that still uses FX_VOLUME_WAVE or FX_PITCH_SHIFT will fail to build until it is updated. That includes the editor tests, where the combo box's SelectedIndex is set from the constant. Other forms or effect classes may also use the old spellings and probably need the same rename. I'll let the build confirm that rather than assume it. I should also check that nothing outside the solution, such as serialized settings, stores the names. Only the integer values would plausibly be persisted, and those do not change.

There are few edge cases, because the values are unchanged. The reset path still preserves ParmFlt1 for volume wave. The high/low warning still fires when ParmFlt3 is less than or equal to ParmFlt4. The stop-playback warning still depends on the playStatus being PLAYING or PAUSED. Pitch shift keeps its fixed construction arguments of 4096, 8 and 1.5f. None of these conditions is touched beyond the identifier they compare against.

For tests, the editor test drives the combo box to FX_VOLUMEWAVE, sets numericUpDnParm1 to WAVE_SQUARE, and expects lbParmRange1 to read "Square Wave". It then runs auto-name. That exercises the renamed comparisons in the label update and the auto-name path. It should keep passing and now uses the canonical name. A pitch-shift selection would usefully pin the other renamed case in the play and value-changed switches, if one isn't already covered.